When a 2D top-view model holds just one surface, GeefOnBedektModel does not treat that surface as covering the lines behind it. A line running under a single surface should come back with only its uncovered parts, so hidden-line output is correct.

In GeefOnBedektModel, afTeTrekkenModel is only filled with oppervlakModel inside one branch of a condition. That branch probably covers the case of several surfaces that get combined first. When there is a single surface, the other path is taken and nothing is added, so nothing is subtracted and the line keeps its full length. The fix is an else branch that still adds oppervlakModel, so the lone surface is subtracted as it is. I prefer this to forcing a lone surface through the combining path.

There is a similar gap further on. There, vanElement is only re-inserted at index inside a nested branch, so when the outer condition fails the element is probably dropped from the model. It needs the same else that calls Insert(index, vanElement).

The test should use a line from 0 to 10 along x and one square surface spanning x from 2 to 4. It checks that the uncovered 1D lengths sum to 8, which catches both an uncut line (10) and lost pieces.